Several local names in the world protocol handler say the opposite of, or something other than, what they hold, and this makes the request handlers hard to review. A boolean named "returning" is actually true when an encounter or siege is being started. A variable named "status" holds a town id. A helper named after position batches reads every capability flag. One local uses snake_case, unlike the rest of the file. I want these names made accurate and consistent, with no change in behavior or in wire output, so that later changes to encounter and siege handling are less error-prone.

The encounter branch handles three ops: "startEncounter", "startSiege" and "returnFromEncounter". It computes `returning = op != "returnFromEncounter"`, so the flag is true exactly when we are not returning. Every later use then reads backwards. The target field is "targetPartyId" when `returning` is true. `VisibleParty` is looked up only when `returning` is true. `ReturnFromEncounter` is called under `!returning`. The encounter is published to the defender only when `returning` is true. The logic is correct, but a reader has to invert the name in their head every time. I'll rename it to `starting` and keep the same expression, so every branch stays exactly where it is and only the words change. Flipping the expression to match the old name would mean negating every use site. That is more churn and more risk for no gain.

In the siege targets handler, `status` holds the result of `Wire.Str(request, "townId", 128)`. I'll call it `townId`. That also lets the anonymous response object use the shorthand `townId` instead of `townId = status`. The serialized property name comes from the member name, so the JSON key stays "townId" and the wire output does not change. The same holds in the fleet command path. Renaming `command_id` to `commandId` lets the response use member shorthand, and the property is still emitted as "commandId". Both anonymous types end up with identical member names and order, so serialization is unchanged.

The local function in the snapshot request, currently `PositionBatch`, reads any boolean property. It returns false when the property is absent, throws "invalid_fields" when the value is not a boolean, and otherwise returns the value. It is used for positionBatches, heroNames, siegeMissions, shipHulls and shipModels. `Flag` describes that honestly. It is a local function, so nothing outside the block can reference it. The order of the calls matters because the validations throw in sequence: siege_unavailable, then version_required for heroNames, then version_required for shipHulls, then invalid_fields for shipModels without shipHulls. I'll keep the calls in their current positions.

In the position broadcast loop, I'll fold the `otherStream` temporary into a direct `LiveStream(other)?.PositionChanged(...)` call. The `ref cache` argument is unaffected. The call is still skipped when `LiveStream` returns null, just as before.

Edge cases to double-check: no other local is already named `townId`, `starting` or `commandId` in those scopes. In the encounter branch, `commandId` already exists as a separate local, and it is not touched by this work. In the fleet method, `commandId` must not collide with a parameter or another local. The compiler will catch collisions, but I should also make sure no `nameof` or reflection-based logging depends on the old names. That is unlikely for locals.

Since this is meant to be behavior-neutral, the tests should pin the outputs. The siegeTargets response should still carry "townId" and "targets". The fleet command response should still carry "commandId", "appliedSeq", "shipId" and "replay". For encounters, startEncounter and startSiege should still require "targetPartyId" and publish to the defender. returnFromEncounter should still require "encounterId" and invalidate the peer's stream when the bandit stage is "closed". A snapshot request with a non-boolean capability flag should still fail with invalid_fields.